Several UI test files each carry their own private copy of the walk from the side menu's 捷運車站 through a station's 轉乘導引 tab to a transfer card, and of a push-a-page helper. The copies have already drifted: one skips opening the menu explicitly, another pushes without waiting for the page. The walk should live in one shared place that every station-transfer test uses, so the tests open cards the same way.

In this file the bus test spells the route out inline. It calls Menu("捷運車站"), waits for the StationNetworkPage's SiteCollection to be non-empty, taps "市政中心" and waits for the detail page with no popups. It then taps "轉乘導引" and "公車轉乘資訊" one after the other, with no wait between the two taps. Elsewhere, one file has FromStationPage, which taps "OpenMenu" and waits for MenuPopupPage itself. Another has StationTransfer plus a Push that never waits for the page to reach the top. These copies differ in small ways that could make the tests flaky in different ways.

I'm putting StationTransferCard and a waiting Open<T> into the shared test helpers, next to MemberPage. The other files then call those, and their private copies go away. Here the inline steps collapse to Assert.IsType<TransferQuideBusPage>(StationTransferCard(app, "市政中心", "公車轉乘資訊")). That also adds the missing wait for popups to clear after the 轉乘導引 tap. The remaining distance-row assertions stay as they are, still reading Top(app).